The user listing filtered by role or organisation is built in two places, the API's PageUsers and the admin user index controller. Each gathers the member ids itself and keeps its own rule that a role or organisation with no users yields an empty page. The two copies can drift apart. The logic should live once, in the user service, so both callers behave the same.

Today PageUsers in the API gathers the user ids of the given role through GetUserRoleListOfRole and of the organisation through GetUserOrganListOfOrgan. If a filter is set but no ids come back, it returns an empty list, because an empty id array passed to PageUserList would mean no filter and would list everyone. Otherwise it calls PageUserList with those ids. The controller's user index action repeats the same steps almost line for line. The guard matters, and having it in two places makes it easy for one copy to lose it.

I'm adding PageUserListOfRoleOrOrgan(pi, status, kw, roleId, organId) to UserService and calling it from both places. Each caller still builds its pager, and the API still maps the results itself. I keep the ids joined the same way: role and organisation ids are appended together, not intersected, so behaviour stays the same. A test should check three cases. A role with no members gives an empty result. No filters gives the plain keyword and status paging. Role plus organisation still returns the combined members.